The statistics helper that loads day-of-week and hour statistics into the grid and chart has three problems. If any step of a load throws, the wait cursor stays on and the thread's critical region is never ended. Each grid refresh attaches the InitializeLayout handler again, so repeated loads stack up handlers. The caption loop can also index past the list of available columns when the view has more columns than captions plus one. Loads should always restore the cursor, keep a single layout handler attached, and leave uncaptioned extra columns with their own headers instead of failing.

Right now LoadDayOfWeekStatistic and LoadHourStatistic both call Thread.BeginCriticalRegion, save Cursor.Current, set the wait cursor, and then do the work: clearing _dt, building the data, RefreshGrid, RefreshChart. The cursor is restored and Thread.EndCriticalRegion is called only at the very end. The existing comment even says there is no finally block. So any exception from the data adapter or from either refresh leaves the user with a wait cursor and an unbalanced critical region. The fix is to wrap everything after setting the wait cursor in try, and to put the cursor restore and EndCriticalRegion in finally. BeginCriticalRegion and the cursor capture stay outside the try so the finally only undoes what was actually done. Exceptions still reach the caller. I am not swallowing them here. The comment in the first method needs rewording to match.

In the grid refresh, every call does _UltraGridControl.InitializeLayout += a new handler. The _Loaded flag is reset to false first and only keeps the first invocation per load doing real work. Still, the delegate list grows with each refresh. I could add a one-time "attached" boolean, but unsubscribing the same handler with -= right before += is simpler. It is a no-op when nothing is attached yet, because delegate removal matches on the method and target. After that exactly one handler is attached. The _Loaded guard stays as it is.

In the layout handler, the loop runs i from 1 to _UltraGridBand.Columns.Count and assigns caption i-1 from _AvailableColumns. If the band has more columns than _AvailableColumns.Count + 1, this reads past the list. I am adding i <= _AvailableColumns.Count to the loop condition so the extra columns just keep their default headers. I prefer this to throwing or trimming columns, because the view may legitimately carry extra fields. The loop body itself does not change.

Tests should pin down three things. First, when RefreshGrid or the data step throws, Cursor.Current returns to its prior value. Second, after several consecutive loads InitializeLayout fires the handler once per layout, not once per past load. Third, a view with more columns than captions lays out without an index error while the captioned columns still get their captions.